The drug vendor's sale cards can only be bought with HuangBi. Players should also be able to beg for a drug and pay its price in shame (Jiong points) instead. The card should still be consumed and still apply its effect, and it needs a stable, per-drug button name so it can be clicked in automated tests.

Right now the scene builder gives each DrugCard a single "Buy" button, persistently wired to TryPurchaseWithHuangBi. When the sale card FSM randomizes a card, it renames that button to "Buy_" plus the DrugArchetypeKey, so scripted input can target a specific drug. I add a second button, "Beg", on the same card transform and wire it persistently to drugCard.TryPurchaseWithFace. I assume that method exists, or will exist, on DrugCard; it still needs checking. I wire it here, in the prefab build, because that is already where Buy is connected. Building it separately or at runtime would break that pattern.

The randomize callback also has to rename Beg to "Beg_" plus the key. Otherwise a spawned card keeps a generic name and cannot be told apart from other cards. A test should spawn the DrugMan panel and click Beg_LesserDrug. It should then check that CurrentJiongPoint equals the card's price, that the drug's stat effect is applied, and that no errors are logged.